Exporting the IPO grid to Excel sometimes fails with an error when the sheet is renamed. The sheet name is built from the time of day with no padding, so two different times can produce the same name. Each export needs a distinct sheet name so that exports stop failing.

Right now the export activates the worksheet and renames it by joining TimeOfDay.Hours, Minutes, Seconds and Milliseconds as plain integers. Leaving out the leading zeros means the digit string is ambiguous: 9:05:03.070 becomes "95370", and other times can give the same digits. When an export collides with a sheet name that already exists in the workbook, the rename throws. The code also reads DateTime.Now four separate times, so the parts can come from slightly different instants.

I plan to format a single DateTime.Now with "HHmmssfff". Every field then has a fixed width, giving a nine-character name such as "090503070", and the time is read only once. Names still repeat on a different day or within the same millisecond, but that is much less likely than the current collisions. The name stays well under Excel's sheet-name length limit and contains no forbidden characters. The comment above the rename has to change to describe the padded format. A test should check that 9:05:03.070 produces "090503070", and that times whose unpadded digits would match now produce different names.